The auction tests trigger the bidding, help and cancel-help actions by calling AuctionView's click handlers directly, for example OnClickBiddingBtn, OnClickHelpBtn and OnClickCancelBtn. Because of this they would still pass if a button were not wired to its handler, were renamed, or were missing from the view. The tests should press the actual buttons in the view, as a player would, so that the button-to-handler wiring is covered too.

Right now the auction tests get the AuctionView component and call its public handlers directly. The bidding test calls OnClickBiddingBtn. The friend-help helper calls OnClickHelpBtn. The cancel test calls OnClickCancelBtn. The tests already assert that m_BiddingBtn and m_OnePriceBtn are interactable, but the press itself never goes through the Button. So the assertions after each press only prove that the methods work, not that m_BiddingBtn, m_HelpBtn or m_CancelHelpBtn actually trigger them. The same pattern appears in the messages, achievement, production, guild boss and VIP tests, and those are being switched the same way. The shared helper is ExampleHost.Click, given the button's GameObject, so I'll use it here for consistency instead of invoking Button.onClick by hand.

I'll look each button up by name under the view: m_BiddingBtn, m_HelpBtn and m_CancelHelpBtn. The cancel handler is OnClickCancelBtn, but its button is m_CancelHelpBtn, so I need to check that the view's hierarchy really uses that name. If the path is wrong, Find returns null and the test fails early, which is the point of the change. ExampleHost.Click probably respects interactability, so every button has to be active and interactable when it is pressed. It's worth confirming that m_CancelHelpBtn is visible right after the help confirm. The `auction` locals may become unused. The existing checks stay as they are: the Auction_WhetherBidding confirm, the ActivityAuctionBiddingReq fields, the friend rows, and m_HelpBtn becoming active again after the cancel confirm.